The v3 invoice endpoints fall short in three places. The used payment types reported on an invoice are read one position off, so a cash payment does not come back as cash. Payment details that the payments API writes, for payments and for refunds, carry no state, so the invoice's payment listing and its delete check can miss them. Surtax recalculation on invoice creation has no test showing that v3 applies the department surtax settings the way v2 does. Invoices must report and account for real payments correctly, and surtax must match v2.

The v3 invoice test now writes its payment straight into the database. It builds a Payments row with a PaymentDetails child whose State is "Complete". That skips the payments API, and so it hides two faults. The PaymentDetails that the invoice extension builds when it spreads a payment over the invoice's orders set no State. The refund paths in the payment manager leave it empty too. A payment made through the real endpoint therefore does not look complete to code that probably filters on that state. I will set State to "Complete" where those details are built. The test will then post to the v3 payments endpoint with ApplyToEntity 0 and the invoice id, and read the payment id from the response.

The second fault is in how the used payment types are decoded from the packed bit string. The current index is paymentTypes.Length minus the value minus one. That assumes the string's last character stands for enum value 0 and that the string is as long as the enum. But None has no bit, so the last character stands for value 1. Indexing from the string's own length, bitArrayString.Length minus the value, fixes both assumptions. It also fits the existing rule that a shorter string throws, the exception is swallowed, and that type counts as unused. The test should pin this by checking that GET on the invoice returns paymentType with exactly Cash after the cash payment. The v2 test can pin the card case with CreditCard.

For surtax I want a theory that mirrors v2. The department threshold is 1000 and the rate is 10 %, and there are two tickets with VAT bases 800 and 700. Type 0 taxes only the part above the threshold. The combined 1500 leaves 500 above, so the second ticket gets 50 and the first gets 0. Type 1 taxes up to the threshold, so the first ticket gets 80 and the second gets 20. Both document-rounding settings should give the same split. The invoice amount should be 1650 plus the two surtaxes, which is the 1500 base plus 10 % VAT. To make the base count, the test sets Vatpercent to 10 on the order lines. It then creates the invoice with RecalculateSurtaxOnInvoice set to true.

The settings are stored per department in the database and shared within the fixture. So I reset DepartmentSurtaxRate to 0 in a finally block, which keeps surtax from leaking into other invoice tests. The Setting helper now lives privately in the v2 invoice tests. I will move it to the shared app class so both suites can use it. Because Day is not available there, it will take its timestamps from DateTime.UtcNow.

Nearby, a few other things need work. The refund-then-delete path should let an invoice that has been fully refunded be deleted without refundAllPayments. The v2 SearchOrders endpoint calls departmentId.Value, which fails when a caller searches by invoice number alone. It should build the order query first and take the department from the first matching order. I also still need to check which readers filter payment details on State, to confirm that "Complete" is the value they expect.